The one-dimensional cutting stock solver cannot be used reliably through `ICuttingStock1D`. The interface offers only `Start()`, so callers cannot read back the cost of the last solution. The member that holds that cost needs to be readable as `Optimum`. A failed `Start()` also leaves the object in a bad state. If the item count, bin capacity or an item size is rejected, or if the run throws, a second call on the same object should give the same answer as the first, not a different error. The solver's setup code is also hard to read and needs clear names.

Today the solver stores the cost of its last run in a private field, `objectiveValue`, behind a public `ObjectiveValue` property. Both the public `Start` path and the lower-level path that calls `RunSegmented` directly write that property and then return it. The interface these objects are handed out as is gaining `double Optimum { get; }`. The natural fit is to rename the property to `Optimum` instead of adding a second property that forwards to it. That keeps one name for the same number, and the existing private setter keeps writes inside the class.

The `Start` path sets an internal `status` field. On success it resets `status = 0` after `RunSegmented` returns, with the comment "Restarts the internal state". Every other exit skips that reset. These are the early `ErrorDimension` return for a bad item count or non-positive capacity, the `ErrorItemSize` return when an item exceeds `binCapacity`, and both catch blocks for `ArithmeticException` and general `Exception`. I haven't traced every check on `status`. It probably marks a run in progress, though, so a rejected call leaves the object looking busy and the next call fails for the wrong reason. The fix is to reset `status` to 0 before each of those returns. I don't want a `finally` block here. The success path already resets it in place, and explicit resets on each exit keep the behaviour plain without changing when the cost is assigned.

The rest of the file is about readability. The GA setup and the bin-packing readback use names whose meaning is unclear, such as a problem-type field compared against an `OperatorPhase` value, a `ConstraintSpec` value per dimension, the `RepairMode`, `OperatorKind`, `ReplacementKind` and `InitKind` values, and the `Individual` methods. The values get names that match what the code does with them: `Encoding2` and `OperatorPhase.Standard` for the problem-type check, `ConstraintSpec.Variable`, `Variables`, `RepairMode.Linear`, `OperatorKind.BinPacking`, `ReplacementKind.Elitist` and `InitKind.Random`. The `Individual` methods become `Evaluate`, `GetGene`, `GetFitness`, `GetLength`, `GetGeneValue` and `GetGeneBit`. The comments already say what each call is for, such as reading the item order, the fitness, the number of used bins, each bin's load, and the last packing position per bin. The new names follow those comments. These are pure renames, so the declarations in the GA config, the enums and `Individual` must change with them in their own files, or nothing compiles.

Some edge cases need care. Capacity zero or negative is still rejected before anything runs, because `RunSegmented` divides loads by it. An item exactly equal to capacity is still accepted, since the check is strictly greater-than. The bin readback still treats bin 0 as starting at position 0 and bin j as starting one past bin j-1's last position, and the loop bound stays inclusive.

Beyond the interface, the sample program should create a couple of solvers through the factory. It should call `Start()` twice on the same object and print `Optimum` from the factory's `Evaluate`. That shows the repeated call and the new property from outside the namespace.

Tests should cover a few things. A fresh solver with no items should return the dimension error. The same object, once filled with items and a capacity of 10, should return the same value on a repeated `Start()`, and `Optimum` should agree with it. A second test should drive the bin-packing run directly on the item sizes 4, 4, 3, 3, 2, 2, 2 with capacity 10. It should expect exactly two bins, every item assigned to bin 0 or 1, and no bin over capacity.